The label priority dialog has nothing to show. It should list the map's vector layers from top to bottom, by their friendly name or, when that is empty, by their table name. Users need that list to see which layers get their labels placed first and to reorder them if they want. Right now the controller also can't be built for a given map window.

The controller holds a _mapDef field, but nothing fills it, and the dialog has no way to get the layers. The dialog's constructor takes a LabelPriorityController, calls GetLabeledLayers and binds the result to its list. It moves items with ObservableCollection.Move, so the method must return an ObservableCollection<LabeledLayer>. I'm adding a constructor that takes the window id, wraps it in a MapDefinition via a UIntPtr and refreshes it with LcModelOps.UpdateMapDefinition, so the layer list is current before the dialog reads it.

GetLabeledLayers walks _mapDef.Layers in their existing order. It keeps only layers of type Vector with an Id above zero, since raster layers and layers without a real id don't have labels to prioritize. Each kept layer gets its FriendlyName when that is non-empty, otherwise its TableName. Keeping the map's order matters because the default priority is the layer order, and the user's reordering starts from it. Several using directives (Band1, Core.Application, Core.Utilities, Layouts) appear unused, so I'll drop them; this needs a compile check. The dialog also calls IsCustomLayerOrder, OnOK and ShowHelp, which I still need to confirm exist here. A test should check that non-vector layers and layers with non-positive ids are excluded, that the order is preserved, and that the table name is used when the friendly name is empty.